The code that handles sea creature attacks, along with neighbouring gameplay code, has gotten hard to read. It uses fully qualified `UnityEngine.Random` calls everywhere, makes throwaway copies of locals just to capture them in a lambda, and has cryptic names like a delegate field called `a`. I want it tidied up with gameplay behaviour left exactly as it is.

When a sea beast's `atkCd` runs out and the target is within `def.range + 20f`, the code picks a jittered `aim` on the water level and draws a warning ring. It then queues a `SeaEvt` that fires `SeaStrike` 1.3 seconds later, but only if `sb.f` is still alive. Before queueing, it copies `sb` and `aim` into `at` and `spot` so the lambda can capture them. That copy is only needed if the variables are shared across iterations. `aim` is declared inside the `if` block, so each pass gets a new one, and `sb` is probably declared per iteration as well, so the lambda can capture `sb` and `aim` directly. I'll double-check how `sb` is declared before I drop the copies. I'm also renaming the delegate field from `a` to `strike`, which means updating the `SeaEvt` declaration and the invoke site in the event loop.

Writing plain `Random.Range` only compiles if `Random` resolves to `UnityEngine.Random`. If the file imports `System`, the name is ambiguous, so I probably need a `using Random = UnityEngine.Random;` alias there and in the other files that get the same cleanup. That matters especially where a `System.Random` instance like `rng` is also in use. I'm making similar renames elsewhere: `surf` becomes `swimTop` and `dOrigin` becomes `dungeonOrigin`. A test should confirm that a strike still lands at the telegraphed spot 1.3 seconds later and is skipped when the beast dies first.